The test suite labels its classes and methods by "Job" numbers. Examples are "Jobs 14 and 15" in the CouponTests header and names like Job14_TitleCouponIs…. Those numbers point to a job list the code doesn't carry, so readers can't resolve them. Tests and headers should describe their behaviour on their own.

In CouponTests the header comment starts with "Jobs 14 and 15:" before it describes coupons from the title and My Room's daily attendance and time events. The two facts carry the same prefixes, Job14_ and Job15_. The number adds nothing the rest of the name doesn't already say, and it goes stale if that list is renumbered. The other test classes follow the same pattern: ShopTests, StoryTests, StartTests, AdsTests, SaveDataTests and HelperTests. So I'm renaming across all of them, so that no file keeps a Job prefix while the others lose it.

I'm keeping the descriptive part of each name and each comment exactly as it is. Only the number goes. In ShopTests, the header named its areas only by job numbers, so it needs new wording that names the areas covered. Test bodies don't change. xUnit finds facts through the attribute, so the renames shouldn't break discovery. Any filter or script that still matches on "Job" names would need a look.